The dream-interpretation feature (周公解梦), reached from the home page's fortune-telling section, has no end-to-end test, while the neighbouring date-selection screen does. I want one test that follows a user through the whole feature. It should cover the hot-dream list, picking a category, the empty-keyword warning, a keyword search that loads a second page, and opening one entry in the web view. Each step should check the request sent to the server and what appears on screen. Without this, a regression in paging, the toast or the entry link goes unnoticed.

The test file already drives the app through TestApp for the ZeRi screen: it taps paths, reads text with TextOf and checks the current screen. I can reuse the same harness for the ZhouGongJieMeng window. I log every request the fake server receives by hooking Server.Log into a locked list, so I can assert exact request strings such as "POST jc/GetSonClassify Class=动物类&Page=1" and "POST jc/SearchJieMeng Keyword=蛇&Page=2". I also set the agreed-service and logged-in prefs first, so the app starts straight on the main page.

The window has awkward parts. The placeholder prefab only holds the nodes the code touched, but the real screen has ten category buttons named "0" through "9". I load the prefab through Resources and call Find on "Type/0".."Type/9" so that those children exist before tapping "Type/1". The keyword field has no InputField to type into, so I write "蛇" directly into the Text under MengJing, which is what the search button probably reads. The fake server's canned answers also need a look. The test expects the 动物类 category to give one page starting with 梦见猫, item 2 of the hot list to be 梦见掉牙, the 蛇 search to give 梦见蛇 and 梦见蛇咬人 and then 梦见白蛇 on the second page, and Browse for ID 22 to point at a web page. If any of those are missing, the fixture data has to match.

The edge cases I want pinned down are these. A one-page category shows no LoadMore row. Tapping JieMeng with an empty keyword shows the toast "请输入解梦关键词" and stays on ZhouGongJieMeng. After CommonUtil.BackPage returns true, the hot list is still filled. In the search list, tapping LoadMore(Clone) requests Page=2 and appends results rather than replacing them. I check that by collecting the text of every Item(Clone) row in order and expecting all three names joined with commas. I also check that LoadMore disappears once the last page has arrived.

The last step opens an entry. I find the Show line whose text is 梦见白蛇, strip off the child name to get the row's own path, and tap it. Then I assert three things: a "POST jc/Browse ID=22" request, the screen switching to WebviewPage, and UserData.instance.WebViewUrl holding the entry's URL. Locating the row by its text avoids hard-coding a clone index, which could shift with paging. No production code needs to change. This is test-only coverage in its own ZhouGongTests class next to ZeRiTests.